Looking up a town by postcode, or a record by municipality key, only works when the Orte database already exists under the support database path with its Index.wsd. On a fresh installation, or in a clean test environment, it is missing. Postcode lookups then come back empty, and our tests have to build a fake Orte database by hand and delete it afterwards. The database should appear on first use, filled from the Orte table that ships in workshop.mdb, so that lookups work out of the box. Tests should then get real town names from postcodes without any setup of their own.

Today clsPlzOrt opens the Orte database directly. OrtsSatzAusGeschl calls OpenWSDB on the Orte path. The postcode path builds the file name from SupportDBPath and treats the database as present only when Index.wsd sits in its .DBD folder, because HolInd reads that file directly. Nothing creates either part. The EMA test in JobTests works around this with its OrteDatenbank helper. The helper calls DB_Create with a hand-written field list and appends one Köln record. It writes an Index.wsd with the record number as a short at offset PLZ*4-4, and the test deletes the folder in its Finally block. Any other code path or test that needs a town from a postcode gets nothing.

The fix belongs where the database is consumed, not in each caller. I want a private routine in clsPlzOrt that both entry points call just before they open the database. If Index.wsd already exists, it leaves the database alone. Otherwise it creates the database from its mask through CreateWSDB, rather than from a field list copied into code as the test helper does, so the layout stays with the mask. It fills the database from workshop.mdb's Orte table, read through OpenWorkshopMDB and ordered by ZustellPLZ. It then writes Index.wsd in the layout HolInd expects: four bytes per postcode, up to 99999, with each row's record number at ZustellPLZ*4-4.

Edge cases: if CreateWSDB fails, or OpenWSDB returns Nothing, the routine stops without writing an index. A later call then tries again instead of treating a half-made database as complete. An empty or unreadable Orte table still produces a database with a zeroed index. The record number I store is the row's position in the ordered read, which matches how Add numbers new records as long as the database starts empty. The database must be disposed before Index.wsd is written.

In the tests, the OrteDatenbank helper goes away, along with the call and the Directory.Delete in the EMA test. The Vermögensverzeichnis test should pin down the new behaviour by asserting that the XML contains Köln as Ort, looked up from the postcode. That relies on workshop.mdb probably carrying 50667 Köln, which I still need to check.